The clock panel cuts long city names to a fixed pixel width written straight into the drawing code. The rest of the panel's layout comes from the shared factory defaults, so this one width can drift from the layout it is supposed to fit. City name truncation should follow the panel's configured city width. Separately, both analog face routines name the three hand angles only by number, with no link between the number and the hand. The names should say which hand each angle is for. The drawing output must not change otherwise.

Where the city label is drawn, a non-empty _CityName goes through GetTruncatedText with a literal 80 as the width. The result is then measured with m_Graphics.MeasureString to place it. Every other position and size near this code comes from CLOCK_PANEL_FACTORY_DEFAULTS, for example ANALOG_CLOCK_FACE_Y_LOCATION cast to int. The literal 80 is the odd one out. If the city area's layout width changes, the truncation will not follow, and names will be cut too short or left to overflow.

The defaults already include CITY_X_WIDTH, so I will pass (int)CLOCK_PANEL_FACTORY_DEFAULTS.CITY_X_WIDTH in place of the 80. The cast follows the pattern already used for the clock face location, so the call keeps the int argument it has today. I prefer this to a new local constant or a field on the control. A local constant would just move the magic number, and the defaults type is clearly where the panel keeps this kind of value. One thing I still need to look at is CITY_X_WIDTH's value. If it is not 80, long names will be cut at a different point than now. That may be exactly right, because it then matches the layout, but it is a visible change and should be known, not assumed.

The second part is readability. Two routines draw the analog hands: one on e.Graphics, the other on m_Graphics. Both compute angle2 for the minute hand, angle1 for the hour hand and angle3 for the second hand. The numbering matches neither the order in which they are computed nor any clear convention. I will rename them to minuteAngle, hourAngle and secondAngle in both places. The formulas stay the same: minutes and seconds times pi over 30, and hours mod 12 times pi over 6 plus minutes times pi over 360. The same goes for the x and y projections and the 0.7, 0.55 and 0.75 length factors. The renames are local to each method, so the compiler will flag any use I miss.

I am tempted to merge the two near-identical hand-drawing blocks into one helper that takes a Graphics. The code clearly points toward that. But it would alter the structure of both paint paths, and this task is about naming and one hard-coded width. I will keep the two routines parallel and rename them the same way, so they stay easy to compare and can be merged later as a separate step.

For edge cases, the truncation only runs when _CityName.Length is greater than zero, and that guard stays. An empty name still skips the call. With the new width, I need a name that sits right at the boundary: it should be cut only if it is wider than CITY_X_WIDTH in mainFont. The renames have no edge cases of their own beyond making sure every reference in each method is changed.

A test should check that a long city name comes back truncated to fit the configured city width, and that a short one is returned unchanged. For the hands, fixed times are easy to verify and pin down that nothing moved. At 3:00 the hour hand should point to the right of the origin. At 0 minutes and 0 seconds the minute and second hands should point straight up. Running the same checks against both drawing routines confirms that they still agree.